The test helper still has a method that sends raw JSON and parses an XML reply into JSON. The module under test no longer answers in XML, so this helper is dead weight and misleading. It should go, and tests should use the JSON path only.

In the test harness class, EnviarXml calls Enviar, loads the string reply into an XmlDocument, converts it to JSON with JsonConvert.SerializeXmlNode, and returns the "result" node. Next to it, another method already reads the reply frame directly as JSON: it takes the length from the first bytes and parses the UTF-8 payload starting at offset 4. Since the service now probably speaks JSON only, the XML route has no reply to parse. Keeping it would let a test call it and fail in a confusing way in LoadXml.

I plan to delete the method outright rather than mark it obsolete or adapt it, because the JSON reader already covers what callers need. I still need to search the test project for any remaining calls to EnviarXml and switch them to the JSON method. I should also check for System.Xml or Newtonsoft usings that no longer have any use. Once that is done, the build itself confirms that nothing references the method.